The test for Windows-style backslash paths to the Vaillant database only checks that a raw connection opens. That does not show the catalogue is usable. It should query the Vaillant boiler table through the data-access class, using the path the installations code uses and an upper-case variant.

Right now the test builds an OleDbConnection from Jet plus "BD\VAILLANT.MDB", opens it, asserts the state is Open and closes it. That only proves the file can be found with that casing. It says nothing about whether Acceso_datos can read the table the application needs. The path the real code uses, probably "bd\Vaillant.mdb" from the tipos_vaillant connection string in Instalaciones, is never tried.

I'll rewrite the test to loop over both paths. For each one it sets acceso.conexion to a new OleDbConnection on a single Acceso_datos created before the loop, runs a SELECT on Xeradores_de_calor_Vaillant filtered by Gama 'ecoTEC' through the existing Ler helper, and asserts the row count. The assertion expects 0, so what the test really pins down is that the query runs without failing, not that any data exists. After each query it calls cerrar_conexion so the second path starts from a clean state. I'll rename the test so the name says what it now checks.